Opening an existing travel request for editing can crash or fill in the wrong dates when the device's regional settings are not the default. The stored "dd/MM/yyyy" from and to dates should load into the date pickers the same way under every device culture.

When the edit view is populated from Obj, TravelFromDate and TravelToDate are parsed with DateTime.ParseExact using the "dd/MM/yyyy" format and a null format provider. A null provider means the current thread culture applies. The "/" in a custom format is not a literal character. It is the culture's date separator. So on a device whose culture uses "." or "-" as the separator, a string like 05/03/2024 fails with a FormatException, and other culture-dependent parts of parsing can differ as well. The stored strings always use slashes, so the culture should not affect how they are read.

The narrow fix is to pass CultureInfo.InvariantCulture at both ParseExact calls. I'm not switching to DateTime.Parse or TryParse with guessing, because the format is known and exact parsing should stay strict. A test should run under a culture that uses a different separator, for example de-DE, and check that both pickers get the right day and month. It should also check that a day greater than 12 is not swapped with the month. Other places in the project that parse or format these dates probably need the same look.